The "show" dump that the game tests read prints an "order=Default:0" field on every sprite line. For nearly every sprite that field says nothing, yet each assertion on a sprite line has to repeat it, so checks about colour and path break whenever the output format changes. The sprite line should list the sprite name, colour, path and position without that field, and the tests should check only what they care about. The long press/move/release/wait sequences that the tests type out for drags should also go through the shared drag step that other tests already use.

At the moment the show output writes each sprite as its name, colour, "order=Default:0", then its path, position and scale. The tests in this file, and in the scene, character and single-item test files, match that whole string with Assert.Contains, so every one of them carries the order field. Once the dump stops printing it, the cup water checks in CharacterItemUseTests (the brown tea colour on cup_1_31 and the orange colour on cup_2_32) need the field taken out of their expected text. Everything else in those strings stays the same: the colour, the Map_1/Layer0 path, and for cup_1_31 the position (24, -3.5, -0.023) and the scale (1, 0.26). I will not loosen these into separate substring checks, because matching colour and path on a single line is what proves the colour belongs to that particular Water child.

The infusion-bag test builds its drag by hand: press at 36 -1.5, move through 30 -2, release at 25.8 -2.65, then wait 60. run.Drag already takes the start, middle and end points, and CharacterTests calls it that way, so I switch this test to it with the same three points and then run "show" on its own. I have not checked whether Drag waits exactly 60 ticks after release. Probably it waits long enough to settle, but the embed, ECG screen and sound assertions depend on that, so I need to confirm it.

The cup test still runs its press/move/wait sequence inline. It waits only 30 ticks, and it may depend on the pour stopping partway through, so I leave it as it is. Other test files get the same edits, and there some of the hand-typed sequences move to Drag in the same way.